On the own service's login view, the "sign up" link opens the web sign-up page in the phone's browser. The app's own sign-up page, which has the captcha, can only be reached by calling it from code. The link should open that in-app page instead, and a mailbox created there should open as usual.

The tests also leave gaps. They never check the login view's labels or the error shown when it is submitted empty. They never check that the address is filled in on the sign-in view shown after a session ends. All three behaviours should be covered.

Today one test taps the password-recovery link and the sign-up link and expects two browser launches: the recovery address and the touch sign-up address. A separate test reaches SignUpPage by calling PageNavigationHelper.ShowSignUpPage directly. Its comment admits that nothing in the app leads there. That test then fills the view model by hand, sets Email and runs EmailLostFocus itself. So the captcha flow works but is orphaned, and the test never goes through a user path to reach it.

I want the sign-up link on LoginView to navigate to SignUpPage, and I want one test to follow the whole path. It taps the forgot-password link and expects exactly one WebBrowserTask, for passremind. It then taps SignController and pumps until the page is SignUpPage with a captcha loaded. Assert.Single on PhoneHost.Launched then pins that the sign-up tap launched nothing, so the old browser route cannot come back unnoticed. The navigation code itself is in other files and still needs a look.

The email field should be exercised the way a user would use it. The host doesn't apply two-way bindings, so I type into page.emailBox and copy its text into vm.Email. That is the binding's job, done by hand. I then focus the page, which probably moves focus off the box so its lost-focus handling runs, instead of executing EmailLostFocus myself. The typed address is on a different domain on purpose, so the availability check runs. The rest of the existing test continues from there: it shows a wrong captcha answer first, then gives the right one and opens the new mailbox.

The other-service login test gains a first step: tapping LoginController with both fields empty. It then checks the labels read "Email", "Password" and "Log in". It also checks that ErrorCredential is visible and shows Strings.Login_Error_IncorrectLoginOrPass. The message comes from the localization class, not a literal, so a wording change doesn't break the test; that needs the Telderia.UI.Localization import. The test reads Text only when the box is Visible and null otherwise, so a hidden but filled error box still fails.

When a session ends and the user taps refresh, the app returns to LoginPage1 with the address remembered in LoginPageViewModel.Email. That alone doesn't prove the sign-in view shows it. I wait until ServiceContent is a LoginView, because the view may be set a little after the page appears. The page's ContentControl binding isn't applied by the host, so I add the view to LayoutRoot myself so its Loaded handler fires. Then I assert that its LoginViewModel's Email equals the address, which is what the address box's binding would display. The checks that accounts are cleared and push subscriptions dropped stay.

The tests should pin down four things. The recovery link is the only browser launch. Signing up never leaves the app. Empty submission shows the localized credential error. The remembered address reaches the view's model. The hand-done bindings are the limit of what these tests can claim, and the comments in the tests should say so.